Plugins that ship their own copy of the SDK and Core next to their DLL are not recognized. The loader loads those copies privately, so the plugin's IBastionPlugin is a different type from the host's. Plugins built normally against the SDK should load and be discovered.

Right now PluginAssemblyLoadContext.Load asks the plugin's deps resolver first. If the plugin folder contains its own SDK and Core assemblies, those are resolved from there and loaded into the plugin's context. The plugin's class then implements an IBastionPlugin that lives in a different assembly instance than the one the host checks against. The type test fails and nothing gets loaded. Falling back to the default context only happens when the resolver finds nothing, which is too late.

I'll have Load return null for any name that matches an assembly already loaded in Default, using AssemblyName.ReferenceMatchesDefinition. Returning null hands the request to the default context, so shared types are unified. Only after that does the plugin's deps file get consulted. An allowlist of SDK names would be narrower, but it misses UI toolkit assemblies the host already holds. One caveat: a plugin dependency the host hasn't loaded yet still resolves privately. The comment at the LoadFromAssemblyPath call site needs the new order. The test should copy the SDK and Core assemblies beside the plugin and assert the plugin still loads.